Some local variable names in this ticket/invoice line form are cryptic abbreviations: `cant`, `base_`, `pu` and `desc`. They make the quantity check, the tax-base loop and the construction of line records harder to read than they need to be. The names should spell out what they hold, in the Spanish the rest of the code uses, so that the form reads consistently. Behaviour must stay exactly the same: same defaults, same totals and same stored line values.

Three spots in this form use throwaway names. When a row gets a product, the quantity default checks whether the "Cantidad" cell parses to a decimal and is non-zero, and writes 1 otherwise. That parse writes into `cant`. The totals loop computes `baseSinDto`, subtracts `importeDto`, and keeps the result in `base_`, which feeds both `iva` and `baseImponible`. The line builder parses the price and discount cells into `pu` and `desc`. None of these names say what they hold, and `base_` has an odd trailing underscore.

I rename them to `cantidad`, `baseLinea`, `precioUnitario` and `descuento`. Clashes are the main risk, since the totals loop already has locals called `cantidad` and `descuento`. Out-variables declared in an `if` condition leak into the enclosing block, and object-initializer out-variables live in the enclosing statement's scope. So each new name needs checking against the names already in its surrounding method. `cantidad` is already assigned to `Cantidad =` in the line builder; if that local is in the same scope, `out decimal cantidad` or any reuse there would not compile. I'll confirm each method's locals before settling. For `base_`, `baseLinea` reads better than `baseSinIva` and doesn't clash with `baseImponible`.

Nothing else should change. The `== 0` check, the fallback of 1, the zero fallbacks on failed parses, and the arithmetic order all stay as they are. A test should pin the totals for a couple of rows with discounts and IVA, and the default quantity for a blank or zero cell.